The scene setup does not give the lesson's "clear the abacus" window a text element, so that window has nowhere to show its prompt and code that writes to it probably fails or shows nothing. The window should carry a text so the prompt is visible.

In SceneValues, the scene is built in code. All panels under prime are deactivated, the empty panel gets an Image, and then the authorization panel's profile list gets a scroll view with a vertical layout. The lesson panel's nullifyLeanWindow, which asks the learner to clear the abacus, has no text child. Whatever looks up a TextMeshProUGUI in that window to set the prompt probably finds nothing, so the prompt never appears or a null reference is raised.

I'll use the existing Child helper on nullifyLeanWindow.transform with typeof(TMPro.TextMeshProUGUI). That matches how the scroll view is made a few lines down and keeps all scene construction in one place, rather than adding the component by hand somewhere else. How the window's script finds its text, whether in children or on itself, still needs a look so the placement matches. A test should build the scene, show the window, and check that a TextMeshProUGUI exists under it and shows the prompt.